When a deck is saved with one embedded font and later saved again with a different font, reopening it still gives the old font file. A leftover extracted file from an earlier open is reused instead of being replaced by what the archive now holds. Separately, a deck's modified time is lost on save: every load reports the time of opening, not the time of the last save. Reopening should give the fonts the archive actually contains, and the stored modified time should survive a round trip. Archives saved before this fix must still open.

Save sets deck.ModifiedUtc to the current time, but the Manifest record it writes has no field for it. Load then fills ModifiedUtc with DateTime.UtcNow, so the value a listing shows is really the time of opening. The fix is to give Manifest a ModifiedUtc and pass deck.ModifiedUtc into it on save. On load, the code should read it back and fall back to UtcNow only when it is missing. I make the new parameter a nullable DateTime defaulting to null and put it last. Older archives whose manifest lacks the property then probably still deserialize, and they keep today's behaviour. A round-trip test for this is worth adding too.

The font problem is in ExtractFonts. It skips extraction whenever File.Exists(destinationPath) is true. The destination is probably derived from the font's index, not its content, so a later save can put a different font at a path that an earlier open already filled. The stale file then wins. The guard was there so that a second open of the same deck does not fail on the first open's locked file.

I switch to ExtractToFile with overwrite set to true, so the archive's current bytes replace whatever is there. I keep the existing catch of IOException when the destination exists, which still covers the locked-file case and a concurrent extraction of the same entry. I also update the method's header comment and the catch's comment to match. The remaining edge is a file still locked by an earlier open: there the old bytes stay in place. Removing the lock itself is outside this change.

Overwriting on disk is not enough on its own. The font locator currently loads the first family from the file's whole folder, not the named file, so two fonts in one folder could still resolve to the wrong one. That locator needs to load from the file's own URI. The test should save the deck with a font named "Face" and content "first", load it, then save with "Other"/"second" at the same slot and load again. Each time, the single embedded font should have the new name and content. The test's Dispose should reset WorkingFontLocator.EmbeddedFontPaths so state does not leak between tests.